Several menus behave as pairs of options: the harmonic standard editions, the flicker standard editions, English and Chinese, and the windows and time-domain views. Clicking the option that is already checked flips the check mark to the other option. The setting itself, however, follows the item that was clicked. As a result the menu can show the wrong edition or view, and clicking English while English is already selected can switch the captions. Clicking an option should always leave that option checked and its partner unchecked, so the menu matches the setting in effect.

Each of these paired click handlers reads the clicked item's Checked state and inverts both items. If the item is already checked, it gets unchecked and its partner gets checked. The rest of each handler does not look at the check marks. IEC6100032Ed50ToolStripMenuItem_Click always sets globalVar.iHarmTestStandard to 0, the Ed32 handler sets it to 1, and the flicker pair sets iFlkTestStandard the same way. inWindowsToolStripMenuItem_Click always stores true in bWinVsTime and the time-domain handler stores false. So clicking an item a second time leaves the menu pointing at the other option while the global points at the clicked one.

The language pair is worse. Both handlers call UpdateCaptionString after the marks change, and that routine probably picks the culture from the check marks. Clicking English while English is selected would then turn the interface to Chinese. The cause is the same everywhere: the handlers toggle, when they should select.

The fix is to make each handler set its own item's Checked to true and its partner's to false, with no conditional. The handler already decides what the setting becomes, so the mark should simply match that decision. I could instead keep the toggle and derive the global from the resulting check state. That would make a second click switch the standard, though, which is not what a user expects from a pair of mutually exclusive options. It would also put back the very ambiguity I am removing. Setting the marks unconditionally also holds up if CheckOnClick turns out to be enabled on any of these items in the designer: whatever WinForms did before Click, the handler ends with the correct state. I still want to look at those designer settings.

The sound pair in MainForm has the same toggle pattern. defaultSoundWaveToolStripMenuItem_Click always sets bDefaultSoundWave to true, and the browse handler always clears it, so those two need the same treatment, with their summary comments reworded. In another place, a double-click on the status label toggles bWinVsTime directly without touching the menu. That path should also set inWindowsToolStripMenuItem and inTimeDomainToolStripMenuItem from the new value, or the view menu drifts out of sync in a new way. The label's DoubleClickEnabled also needs setting, since a ToolStripItem probably does not raise DoubleClick otherwise. The comments in these handlers that describe the flipping behaviour ("exactly one of the pair stays checked" and similar) need rewording to say the clicked item is checked.

Edge cases are mostly about repeated clicks. Clicking the already-selected item should now be a no-op as far as the marks go. The side effects still run again: ReadReportParameters("ReportTemplate.xml") for the flicker editions, UpdateCaptionString for language, and the dimmer/VSD visibility code for the harmonic editions. Those should be idempotent, but the visibility code is worth a glance. The initial check state set at startup is unaffected by this change, so any mismatch there would be a separate issue.

A test should pin down four things. Clicking each item twice leaves that item checked and its partner unchecked. After any sequence of clicks, the globals (iHarmTestStandard, iFlkTestStandard, bWinVsTime, bDefaultSoundWave) agree with the checked item. Clicking English while English is selected keeps English captions. Double-clicking the status label flips both bWinVsTime and the view menu marks together.